A PVE sweep started from the levels screen has no single way to show its result in the sweep message box. A caller should be able to hand over one run or a list of runs and get the PVE title, one row per run, and the reveal effect. Today each caller has to assemble those steps itself.

The sweep message box controller already has the separate pieces: SetTitleInfoForPveBattleSweep, UpdateSweepUIItemByPveBattleInfo (which takes a list of ProFightDropInfo plus the sprite dictionary and rebuilds the rows), and StartSweepEffect. The new levels-screen flow probably reaches this box through SweepMsgBoxUITask, which derives from PveInstanceLeveSweepResultUITask. Without one entry point, every caller has to repeat that three-step sequence in the right order, and it is easy to skip the title or the effect.

I'll add a SetDropItemInfo that takes the list and the sprite dictionary and calls the three steps in order. I'll also add an overload for a single ProFightDropInfo that wraps it in a one-element list, so a single sweep and a multi-sweep go through the same path. I won't change UpdateSweepUIItemByPveBattleInfo itself, since its clone-cleanup behaviour stays the same. The task side still needs checking to confirm it calls the right overload. A test should check that one run gives exactly one row, that a list gives one row per entry, and that calling it twice doesn't pile up old clones.